The role provider tests rely on running in declaration order. Whether demo1 is in CreateNewRole depends on which tests ran earlier, so running tests alone or in another order gives different results. Each test should be independent, and the remove test should actually check its result.

Right now MyClassInitialize lays down the data once and grabs Roles.Provider, and a comment admits the suite works only because tests run in declaration order. AddUsersToRolesTest needs the role before CreateRoleTest, which then finds it there, and RemoveUsersFromRolesTest has to come after the tests that expect demo1 in the role. Any runner that reorders tests, or runs one test alone, breaks that chain. The cleanest fix the structure allows is a per-test setup: before each test I make sure demo1 and demo2 are in CreateNewRole. Resetting the whole database with LayDown per test would be heavier, and it probably still would not put the users in the role.

The setup has to check IsUserInRole first, because adding a user who is already in the role may throw or duplicate. That also keeps it harmless after AddUsersToRolesTest. I also need to confirm that LayDown creates CreateNewRole, or the adds would fail. RemoveUsersFromRolesTest currently asserts nothing, so it should assert that demo1 is no longer in the role.